The rule graph viewer's layout code has no automated coverage. Column placement, node ordering and the links between rules and predicates can only be checked by eye in the running viewer. I want to build a layout into a plain document in a unit test and check where nodes land and how they are linked.

To test the layout, the node objects need to be handled through a shared node abstraction. That abstraction carries the rule and the parent and child ports, so the layout can keep them in a lookup the tests can query. Once the local holding the new node is typed as that abstraction rather than a concrete Go class, the group's Add call here no longer binds to the GoObject overload. It probably fails to compile, or resolves to the wrong overload.

I could keep the locals typed as the concrete RuleGraphNode. But the same variable also holds predicate nodes, and the surrounding methods return the shared type, so an explicit cast to GoObject at the two Add sites is the smaller change. It relies on every node type still deriving from a GoObject; a type that did not would throw at runtime. The behaviour stays the same: nodes go into the column, and only the first rule per consequent name is recorded in rulesInColumn. Tests should check the left-to-right column order, one node per column, and that links join the expected child and parent ports.